The branch voucher tests cover a few screens, but nothing exercises the post-dated cheque side of the program. The PDC setting screen, which maps a bank to its PDC-in and PDC-out accounts, is untested, as is its refusal to save without an in account. The PDC received entry screen is also untested. It should post a PI voucher debiting the PDC-in account and crediting the party with the cheque number. These screens feed the ledger directly, and a regression there would go unnoticed, so they need coverage running against the real database.

The test class already drives forms the way a user would. It opens them from the admin main form through OpenFrom, fills text boxes and grid cells, and clicks the save button, all inside Ui.Run. Then it checks the database through Q. Nothing here touches PDCSetting or PDCIn yet. I want three tests in the same style: a successful save of a PDC setting, the blank-in-account refusal, and a PDC received posting.

Each test needs accounts that belong to the tests alone, so results don't depend on whatever the shared data happens to hold. The helper module is getting an Account(code, name, group) routine. It creates an account through the program's ClassAcmasFn only when GetAcmas reports that it doesn't already exist. Repeated runs then stay idempotent. I'll use T2-prefixed codes: a bank in group BA, an in account in CUA, an out account in CUL. For the PDC received test I'll add a separate in account, so the tests don't share rows.

For the setting save, I fill TxtBank, TxtIn and TxtOut and click CmdSave. Then I read pdcset for that bank. It should hold exactly one row. The in and out codes should come back in pd_pdcincod and pd_pdcoutcod, and their ids should match AcId for those codes. Checking the ids matters because a save that stored the codes correctly but left the ids stale or zero would still break anything that joins on id.

For the refusal, I use a second bank and leave TxtIn empty, with S001 as the out account. The message is shown asynchronously, so I note Ui.Messages.Count before clicking and wait with Ui.Until until it grows. That way I'm not asserting against a message left over from an earlier action. The text should be exactly "PDC In A/c Blank ! Cannot Save", and pdcset must have no row for that bank. Using a different bank code from the save test keeps the two tests from interfering with each other.

The PDC received test is the most involved. After setting TxtCode, I have to run the TxtCode_Validating and Txtvou_GotFocus handlers through Call_, because setting Text alone doesn't fire them. The GotFocus handler is probably what assigns the voucher number, so I read Txtvou afterwards to get vn. I fill grid row 1 with party C001 in column 1, cheque CHQ77 in column 3, date 20/01/2027 in column 4 and amount 430 in column 5, then save.

The ledger for voucher type PI and that vn, ordered by le_tc, should have exactly two rows. The first is the in account with le_tc "1" and 430. The second is C001 with le_tc "2", 430, and le_rn equal to CHQ77. I trim le_tc because the column may be fixed-width. Pinning the row count, both sides, the amounts and the cheque reference catches a missing leg, reversed sides or a dropped cheque number. Every test closes its form at the end.